The FDT2 frame callback in MelmeNix.DtmRuntime.Fdt2.Frame still depends on the old runtime implementation. It derives from the concrete BaseAspects class, its constructor only accepts that class, and it resolves the container environment through IFdt2DtmContainerEnvironment from the old MelmeNix.Runtime.ComponentImplementation, Fdt2Runtime and FdtInterop namespaces. The rest of the FDT2 frame code is moving to the new namespaces and interfaces, and this class needs to move with it. It should work against interfaces only, so the frame layer builds without the old implementation assemblies.

FrameCallback is the frame-side entry point handed to a driver. It lazily creates and caches its trace, audit trail, topology and frame UI callbacks. Today it inherits BaseAspects and takes a BaseAspects instance in its constructor. It resolves IFdt2DtmContainerEnvironment from IocContainer, and it imports several namespaces that exist only for the old runtime: ComponentImplementation.Project.DtmLifeTimeManagement, Fdt2Runtime.Frame.Topology and Frame.Ui, Fdt2Runtime.Project, FdtInterop, Fdt.InteractionManager, and ComponentImplementation.Utilities. The sibling jobs (AsynchronousDtmJob, AsynchronousCallbackJob, AddChildJob) already take IBaseAspects, and the callback job now derives from BaseAspectsFdt2. Because of that, the frame callback is probably the piece still pulling in the old types.

I will make FrameCallback derive from BaseAspectsFdt2 and accept IBaseAspects. I will resolve the environment as IDtmContainerEnvironmentFdt2, the same interface AsynchronousDtmJob uses. I will also point the topology and UI usings at MelmeNix.DtmRuntime.Fdt2.Frame.Topology and .Ui, where those types now live, and use MelmeNix.Runtime for the base types. I could keep a concrete BaseAspects overload for callers, but that keeps the old assembly reference alive, so I am dropping it. Any caller that builds a FrameCallback needs a look to confirm it passes an IBaseAspects.

Two edge cases matter. If nobody registers IDtmContainerEnvironmentFdt2, the resolve behaves as before, so the field may end up null. The lazily created callbacks should still construct with the new topology and UI types. A test should build FrameCallback from an IBaseAspects double that has the environment registered. It should check that each IFrame callback property returns the same instance on repeated access.